When a card flip or hide starts while a previous one is still animating, both run together on the same transform and the card turns erratically. Starting a new flip or hide should cancel any turn still in progress, so only one animation drives the card at a time.

Right now FlipCard and HideCard each call StopCoroutine with a fresh Flip(cardIndex) or Hide(cardIndex) iterator and then start another fresh one. The stop call never matches the running coroutine because it receives a new iterator object, so it does nothing. Overlapping calls, such as a flip followed quickly by a hide, leave two coroutines animating the same transform together. The existing comment in FlipCard even admits this.

I'll keep one Coroutine handle field shared by both methods. Before starting, each method stops the stored handle if it is not null, then stores the result of StartCoroutine. Sharing the handle matters: giving Flip and Hide separate handles would still let a hide overlap a flip. Stopping an already-finished coroutine by its handle should be harmless, so I don't clear the field when Flip or Hide completes. However, an interrupted turn leaves the card wherever it was mid-rotation, and the new turn starts from that point. A test should call FlipCard and then HideCard within the duration and check that only the hide drives the final state.